Three localized strings say the wrong thing. The Japanese help text for the next-battle timer says battles start automatically every 40 minutes, when the unit should be seconds. The English magic-penetration skill description calls the damage basis "magic defence" instead of "magic attack". The English code-sent prompt at index 302 assumes the email address comes after it, but the caller puts the address first for every language, so the sentence reads wrong. Players see these texts, so all three need correcting.

In the Japanese block, case 77 uses 分 (minutes) for the 40-unit auto-battle interval. It should use 秒 (seconds), so only that unit changes. In the English block, case 191 reads "Attack {1}% of my magic defence after {0}% penetration of magic defence". Case 189, the physical version, bases the damage on "my physical damage", so the first "magic defence" should be "magic attack". I keep the {0} and {1} placeholders and their order. The comments say translations can move slots but must not renumber them, so the indices stay as they are. I leave the odd double space before the second "magic" alone, because that is cosmetic.

Case 302 is the main one. The comment says the caller joins the address and this text in one fixed order for every language. The Korean entry starts with a particle that follows the address, so the fixed order has to be address first. I could make the caller order depend on the language, but that spreads language logic into UI code. Rewording the English entry so it reads correctly after the address is simpler: ": Please enter the code sent to this address." I'm not changing the caller's join order here, but I still need to check where 302 is used, and whether other language blocks have the same problem. I also update the comment so it describes the new arrangement. A test should check that Get(302) in English, with the address placed before it, makes a sensible sentence, and that cases 77 and 191 return the corrected text with their placeholders intact.